The TableLookup business objects use different alias names for the same shared resource classes. Some call ExceptionResources "AppResources", others "ErrorDescriptions", and StringResources appears as "StringDescriptions". Readers have to check each file's usings to know which resource class is meant. Each class should be referred to by its own name everywhere.

In the TLAssetRoleInfo class, FASTER.Application.Common.ExceptionResources is aliased as AppResources. GetInfo uses it for the ObjectViewNotAllowed message, and the fetch uses it for the TLAssetRoleInfoGet message. TLAssetRole and TLAssetRoleInfoList follow the same pattern. TLMeterType instead uses ErrorDescriptions and StringDescriptions. The behaviour is fine. The problem is that "AppResources" hides which resource class is meant, and it doesn't match the other files. I'll rename the alias to ExceptionResources in each file, so every call site names the real class. I'll keep the alias directive instead of deleting it, since `using FASTER.Application.Common;` is already there and the alias is then redundant but harmless. The remaining TableLookup files probably need the same rename.

The resource keys themselves stay the same (ObjectViewNotAllowed, TLAssetRoleInfoGet, and the rest), so the message text shouldn't change. The risk is a clash: an alias named ExceptionResources must not collide with an identically named type in some other imported namespace in the same file. A build across all touched files will confirm that no reference still uses the old names. A test only needs to check that the denied-view path still throws SecurityException with the ObjectViewNotAllowed text formatted with "TLAssetRoleInfo".